The form auto-scaling code is full of casts that do nothing: values converted to float that are already float, or that C# would widen implicitly anyway. This makes the resize arithmetic harder to read and to review, and the same pattern appears in sibling projects. I want the scaling code tidied so the real conversions stand out, with the resize results left exactly as they are.

Right now the scaling routine computes wScale and hScale as (float)mForm.Width divided by (float)oldCtrl[0].Width, and the same for height. Inside AutoScaleControl, each recorded Left, Top, Width, Height and FontSize is cast to float before being stored in iLeft, iTop and the other float locals. The recorded fields are probably already float, or at worst int, so those casts add nothing. Assigning either type to a float local converts it implicitly. In the divisions, once the numerator is float, the whole expression is float.

The one cast I must keep is on mForm.Width and mForm.Height. If I dropped both sides and the recorded values were int, the division would quietly become integer division. A 400-wide baseline scaled to 600 would then give 1 instead of 1.5. So I remove only the cast on the divisor. A zero baseline width behaves the same either way. The scaling still works from the recorded originals, so rounding does not build up over repeated resizes. The same cleanup fits the matching code in the other scaling utilities, and any similar redundant casts near them are worth a look. A test should confirm that a root recorded at 400 and resized to 600 still gives wScale 1.5, and that a child at Left 20 and Width 100 still ends up at 30 and 150.